Each minigame screen hardcodes its own wait before the skip-puzzle option becomes available (60 seconds) and its own end-of-puzzle countdown (6 seconds). Tuning these means editing every screen and risks the screens drifting apart. Both durations should be set in one shared place.

Today ScreenMinigame5 starts SkipPuzzleTimer with a literal 60 once the current game dialog reports HasPressedOK and no timer exists yet. When the rotation check passes, it starts finishedTimer with a literal 6.0f. The other minigame screens repeat the same pattern, but the literals are spelled differently: 60, 60f, 60.0f, 6, 6f. Nothing ties them together, so changing one duration means finding every copy. I'll add two values to Globals, SKIP_PUZZLE_WAIT and MINIGAME_FINISHED_LENGTH, and pass them to the Timer constructors.

I'm not putting a constant in each class, because that would just move the duplication around. In this file, ScreenMinigame6, 7, 9, 3 and 10, and a screen that handles only the skip timer, I'll replace the skip-wait literals. In ScreenMinigame8 I'll do the same, where a nearby comment still says "60 seconds". Globals probably needs the two new members, and they should be float-compatible with Timer. The values must stay 60 and 6 so behaviour is unchanged. A test should check that each screen's timers still run for those durations.